The test class AggregateTests keeps its own copy of the write-then-read helper for aggregates. The example program has the same helper. Two copies can drift apart, and then the tests would check a round-trip that differs from the one the example program does. The tests should use the program's own helper so both use one round-trip.

Right now AggregateTests defines a private static Reread<T>, constrained to IBinarySerialize and new(). It writes the aggregate to a MemoryStream through a BinaryWriter, rewinds the stream, and reads it into a fresh instance. LicenseCubeRollupExample.Program has a Reread with the same signature, commented as writing an aggregate's state and reading it into a fresh instance. The tests could call that one, except Program is internal and its Reread is private. I could use InternalsVisibleTo instead of widening access, but that still leaves Reread private, so it would have to change anyway. Making Program public and Reread public is the smallest change that lets the test project call it directly. Then I delete the local copy and qualify the calls as LicenseCubeRollupExample.Program.Reread.

The assertions stay as they are. For the comma join, Terminate gives back all 5000 characters, but the reread result is 3998 long. For the distinct sum, both the direct and the reread result are 2.75. If the program's Reread really matches the deleted copy, those tests still pass. The test project probably needs a reference to the example project, and that still needs a look. Program also keeps a `using Microsoft.SqlServer.Server` directive.